The equality and hashing members of `WbsOutputs` are hard to read and review. Both `Equals` overloads and `GetHashCode(IEqualityComparer)` copy `this` into a throwaway local, wrap null checks in redundant double casts, and pass the argument through extra aliases before comparing fields. The public `Equals(object)` override even declares a local it never uses. I want these members tidied so they read like ordinary hand-written C#, with results that do not change: the same fields compared in the same order, the same hash combination, and the same null handling.

Today each of the three structural members starts by assigning `this` to a local named `self`. It then checks `((Object)(WbsOutputs)self) != null` and reads every field through `self`. `Equals(object, IEqualityComparer)` adds a second alias: it casts `obj` with `as` into `otherOrNull`, null-checks it, then copies it into `other`. `Equals(WbsOutputs)` copies its parameter into `other` as well. The fallback branches return `((Object)(object)obj == null)`, and `Equals(object)` declares `self` without using it. None of these locals or casts changes the result. They only add noise, which makes it hard to check that field order and comparer use are right.

My plan is to keep the control flow exactly as it is and remove only the indirection. I use `this` directly in the null check and for field access. In the comparer overload I cast `obj` once into `other`. In the typed overload I use the parameter `obj` directly. The fallback returns become plain `obj == null`, and the unused `self` in `Equals(object)` goes. I am deliberately not collapsing the nested `if` pyramids into a single `&&` chain. I am also not removing the `this != null` branch, even though it is effectively always true in an instance method. Either of those would be reasonable next steps, but keeping the shape identical makes it easy to confirm by eye that only naming and casts changed.

The one real risk is dropping the `(Object)` casts. Those casts force a reference comparison. If `WbsOutputs` defines its own `==` or `!=` operators, `this != null` and `obj == null` in `Equals(WbsOutputs obj)` would bind to those operators. If the operators call back into `Equals`, that could recurse. The existing `other != null` and `obj != null` checks already run without casts, which suggests no such operators exist. Still, I need to look at the rest of the class, and any partial declarations, before relying on that. In the comparer overload, `obj` is typed `object`, so `obj == null` there is a reference comparison either way.

Other behaviour that must be preserved exactly is easier to keep. The hash folds `tempBuffer`, `criticalityBuffers`, `actualFinishes`, `actualStarts`, `remFinishes` and `remStarts` through `Types.combineHash` in that order, starting from zero. Both equality methods compare the same fields in reverse order, from `remStarts` down to `tempBuffer`. The comparer overload uses `GenericEqualityWithComparerIntrinsic`, and the typed overload uses `GenericEqualityERIntrinsic`. That difference matters for floating-point NaN handling, so each call keeps its own primitive. `Equals(object)` still casts with `as` and delegates to `Equals(WbsOutputs)`.

Nothing outside these members should need to change. The signatures stay the same, so callers and interface implementations are unaffected. If any other types in the same namespace use the same `self`/double-cast pattern, they may deserve the same treatment, but that is a separate decision.

Tests should pin down the current behaviour before and after the edit. Two instances with identical field contents should be equal through all three `Equals` entry points and have equal hashes under a structural comparer. Instances differing in any single field should compare unequal. `Equals(null)` on both overloads, and `Equals` with an object of another type, should return false. If the buffers can hold NaN values, one test should show that the comparer-based and typed equality still differ in the way their underlying primitives define.